Three settings problems need fixing. A field of view chosen in Options before starting a game is ignored: the new player camera does not use it. If the bindings list holds an entry whose action or binding part does not exist in the input actions, the saved control files no longer read back correctly. And after a restart, "reset to default" sometimes restores the custom mouse sensitivity instead of the real defaults, depending on timing. Players should get the FOV they chose, files that survive odd entries, and a reset that always returns to the true defaults.

Player's setup assigns GameManager.instance.cam but never sets its field of view. The only FOV application I know of happens when the video page changes it, so a value chosen on the main menu never reaches a camera created afterwards. The direct fix is for Player to read VideoManager.Instance.GetFOV() when it takes the camera. The test should set FOV 83 from the main menu, start a new game, and wait until cam is non-null before checking 83. Later in the same test, after the video page has been changed and reset, another new game should show 90, so the camera takes whatever the manager holds at spawn time.

In ControlManager, both save paths write buttonBindings.Count as the header, but the entry loop probably skips entries whose action is missing or whose binding part has no index. The header then overstates the number of records and the reader falls out of step. I'll count only the entries the loop will write: those where FindAction succeeds and GetBindingIndex is at least zero. I'll use that count in both the default and custom saves so the two files stay consistent. The alternative is to write every entry with placeholders, but that would change the file format for no gain. In the test I'll insert a "Fly" entry at position 0, since no such action exists, before any rebinding, so every later save and load goes through the skip path.

Start calls SaveDefaultMapping as async void, so the custom load runs straight away. The snapshot's writer callback may then run after the custom values have already been applied, which captures custom sensitivity as the "default". The comment in Start already states the intent that defaults come before custom. Making SaveDefaultMapping return a Task and awaiting it in an async Start enforces that order, which is simpler than copying values up front.

Because this is a race, one restart proves little. The test should loop several times. Each pass sets sensitivity to 2, 3 and 4, waits for the custom file to exist, restarts, and waits until CameraSensY is 4 and the log line "Input overrides applied from file." appears. It then resets and expects UI, X and Y sensitivity all back to 1.